Tests that enter a level jump straight to it, even when that level is still locked or its button sits on a panel the player hasn't paged to. Now that taps only reach buttons a real user could press, entering a level must follow the same path a user would.

Today ToLevel runs from Splash through the mood menu and the showroom, then calls "click Level_Selection SelectLevel N" directly. That only works while the player lets a tap reach any method. Now taps land only on buttons that are shown and enabled. Each level button lives on its own Panel_LevelN, and any level past the first is locked unless its pref says otherwise, so for N greater than 1 the click either does nothing or leaves us on the Level scene.

So I set the "level"+N pref to false through PlayerPrefsX, which the new locked-level test suggests is the open state. I do it after the first "wait 3.1", because the splash probably writes default prefs during that time and would overwrite an earlier value. Then I press Btn_Next N−1 times to page to the right panel before selecting. J11 needs the same treatment for car3. Tests should pin that a locked level stays on "Level" and that ToLevel really lands in LevelN.